The metadata view nodes in the site context panel give no single way to read an item's site context metadata. Code that needs it has to know each item kind. Each node should expose its item's metadata directly, whatever the kind of item, and the terrain should report default elevation metadata.

MetadataView<T> wraps a scene item and already exposes Parent and key information. It has nothing that returns the SiteContextMetaData behind the item, though. A building, street and landmark each carry their own MetaData property, and the terrain has none. So any consumer has to type-check the Item itself. I want one read-only Data property on the node that switches on Item. It returns building.MetaData, street.MetaData or landmark.MetaData, and SiteContextElevationMetaData.Default for a TerrainItem. I'm choosing this over a virtual member on SceneItem because the metadata types live in the site context layer, and the set of item kinds here is small and closed.

Any other item type falls through to null with a null-forgiving operator. That is an edge case callers should probably never reach, and it is worth checking. In the same pass I'm dropping the now-unused usings, such as Eltador.Metadata, Eltador.Settings and Eltador.Cad.Selection. A test should confirm that each item kind maps to its own metadata instance and that the terrain returns the default elevation metadata.